On application quit, the shutdown sequence disposes AuthenticationWorkflow but never clears the AuthenticationWorkflow reference. Instead it sets ServerConnection to null a second time, so a disposed workflow stays reachable. Every component should be released right after it is disposed, and the summary comment should describe the teardown accurately.

OnApplicationQuit disposes each component and then nulls its field, for all but one. ServerConnection is handled that way, and so is HeartbeatWorkflow. After AuthenticationWorkflow.Dispose(), though, the next line assigns ServerConnection = null again instead of AuthenticationWorkflow = null. It is almost certainly a copy-paste slip. The result is that the quit path leaves a disposed AuthenticationWorkflow referenced from this component. I am replacing that line so it releases the workflow it just disposed, which matches the pattern of the other components.

The summary comment says LobbyPresenceManager unhooks from AuthenticationWorkflow while the workflow "is still referenced at that point". Once the field is nulled that reading is false for this class. The manager can only unhook safely because it keeps its own reference. I am rewording the comment to say that. I still need to check that LobbyPresenceManager really holds its own reference and does not read it through this component's field, since that field would now be null when its Dispose runs. A test should assert that AuthenticationWorkflow is null after quit and that LobbyPresenceManager disposal still succeeds.